The new-documents listing builds its SQL from table and column identifiers that no longer line up with how the shared schema definitions name things. The rest of the client, including documents, users and groups, is moving to identifiers that mirror the real database table and column names. This class still refers to the older uppercase aliases, including a "start time" column for the date filter. It needs to follow the same naming. The date, user, group and folder filters and the lookup by handles should all produce queries against the correct columns, and the project should build against the updated definitions.

Right now this class talks to the database only through symbolic names. The constructors call GetSchema and ExecSelect with SqlTable.NEWDOCS, and the handle lookup uses Column.NewDocs.HANDLE. The filter method builds its WHERE fragments by formatting Column.NewDocs.STARTTIME, USERHANDLE and HANDLE straight into strings with string.Format, and passes FOLDERINDEX to FormatParamEqual. Because these values are dropped into "{0}" placeholders, their text form is very likely what ends up in the SQL. That makes the member names effectively the column names.

The shared definitions are being renamed so that each member matches the actual table or column. The neighbouring classes show the pattern: Documents now uses handle and FRFlags2, and Users uses handle, UserID, UserName, EmailAddr and UserFlags2. Once the old uppercase members are gone, this file stops compiling until it follows. So the work here is to point every reference at the new members: NewDocs for the table, handle, UserHandle and FolderIndex for the columns. The date filter needs more thought. The old alias said "start time", but the column it should filter on for a new document is its creation time. So the StartTime and EndTime bounds of the filter should compare against CreationTime. That is a change in meaning, not just in spelling, and I want to be sure creation time is the intended column for this listing.

I could keep the old aliases and map them to real names in some lookup. That would keep two vocabularies alive, though. Every other caller is moving to names that read the same as the schema, so I'll match that rather than add an indirection only this class uses. The lowercase handle looks odd next to the Pascal-case names, but it matches the casing the other files now use for that column, so I'll keep it consistent.

For edge cases, the group filter formats two column references into one subquery: the outer column is UserHandle and the selected one is handle. Both have to be renamed, or the query will mix old and new names. The user filter wraps UserHandle in fnUserIDFromHandle. The folder condition only applies when the folder isn't Folders.ID.All, and that logic stays as it is. Ordering, paging and record limits pass through to ExecSelect unchanged. Only the table identifier in that call moves to the new name.

Outside this file, the Column.NewDocs and SqlTable definitions themselves must carry these names, and every other reference to the old NewDocs members across the project needs a look. A test should check the generated condition text. A date range should produce comparisons on CreationTime, a user filter should wrap UserHandle, and a group filter should produce a subquery selecting handle filtered against UserHandle. A specific folder should produce an equality on FolderIndex, while All produces no folder condition. Looking up by handles should produce an IN clause on handle against the NewDocs table.